In this Grasshopper component, the list of input beams is held in a local called `comp`, which says nothing about what it holds. Related components use similarly opaque names. The aim is clearer local naming so the solve logic is easier to read and maintain, with no change in behaviour.

In SolveInstance, the list filled from input index 1 is a `List<GH_Beam>` named `comp`. It is used about forty lines later to build `ggStructBeams`, which keeps each element's `Value` when it is not null. The name hides that these are Grasshopper beam wrappers on their way to becoming `IStructBeam`s. I'll rename it to `ghBeams`. The prefix separates the GH-side list from the converted `ggStructBeams` list next to it. A longer or more generic name would not make that GH-to-domain step visible.

This is a pure rename of a local. The GetDataList early return, the null filter and the capacity hint all stay the same. I only need to catch every use inside the method, and the compiler will flag any I miss. The same cleanup is going on in sibling components: `hout` becomes `secParams`, `Ih` becomes `tolerance`, and `pPjTol` becomes `pNodeTol`. No new tests are needed. Existing behaviour, including skipping null beam values, should hold as before.